In the pyramid puzzle, a wrong pick in the first level ends the game as a loss once that level's row is completely filled, even if another cell in the row is a correct hit. A row with a hit in it should stay playable. Only a row made up entirely of misses should end the game.

When a level-1 pick (i equal to 1 or 2) is not "O", the code calls checksquare(1,2) and only continues with the row open if the result is not 1. checksquare returns -1 when any cell from start to endset is still " ", and 1 otherwise. So it reports "full", not "full of misses". A row holding one "O" hit and one miss counts as full, and the game is lost even though the player got a cell right. The summary comment and the level-1 comment describe that filled-row meaning.

The smallest fix is to make checksquare also return -1 when it sees "O". The caller's comparison stays the same, and every caller then gets the "all misses" meaning. The other callers of checksquare still need a look, to make sure none of them depends on the old meaning. The comments need to say "filled with misses".

A test should pin down two cases. A miss next to a hit leaves no game result and keeps the next pyramid cell usable. A row of only misses still ends in a loss.